Text-valued list entries are built as `TextValueItem` in `DataOptions` variables and defaults, and in the template renderer. The wanted outcome is that every text entry uses `TextItem` instead. One text element type should back all of these lists, so they behave and are handled the same way.

Today `GetVariables` in `DataOptions` builds its name entry as a `TextValueItem`, filled from the path segments when `Path` is set. The defaults list pairs a `FloatItem` with another `TextValueItem`. `TemplateRenderer` builds string-typed properties and geometry-derived properties the same way. I am switching every one of these construction sites to `TextItem`, with the same two arguments: display label first, then text. Keeping the call shape means the labels from `ResourceStrings` and the empty-string or path-derived values stay as they are. I am not adding an adapter or keeping both types in parallel, because that would leave two text element types in use.

Other places probably also build, cast to or type-check `TextValueItem`. Consumers may test list elements by type, so those need a look and must change too. Otherwise entries would be silently skipped. A test should check that `GetVariables`, with both an empty and a non-empty `Path`, returns a `TextItem` whose value is unchanged. It should also check that the defaults list still holds a `FloatItem` followed by a `TextItem`.